Code that reads or sets bits in an explore sync message's syn_flag has no named constant for the bit that marks the "reset daily times limit" state, so callers hardcode the bit index. I want a named, protobuf-visible enum member for that bit index. This keeps flag checks readable and consistent with ExploreSynFlag.

The message class keeps unknown-tag fields through its extension object, and it exposes syn_flag as a bitfield. It offers no name for the bit positions inside that field, so any code that tests the reset-daily-limit state has to use a bare index. Other generated files are gaining named enums that point back to table definitions, so a nested enum here fits that pattern. It would hold a single member, ResetEnum = 1, with ProtoContract and ProtoEnum attributes, so it behaves like the other protobuf enums. I am nesting it inside the message class rather than making it top-level, because the bit index only means something for this message's syn_flag.

The value is a bit index, not a mask. The doc comment must say so plainly: callers shift by it and do not compare syn_flag against it directly. I tie the value to ExploreSynFlag.EXPLORE_SYN_FLAG_RESET_DAY_TIMES_LIMITED, which still needs a check that that flag really corresponds to bit 1. Call sites that use the raw index probably need updating. A test should confirm that ResetEnum equals 1 and that a syn_flag with that bit set reads as reset.